When the serial port fails while the chip reader is listening, the exception escapes the read loop, probably unobserved because it runs in async code, and the reader silently stops. Failures should be reported through the reader's normal error reporting, and listening should end cleanly.

The read loop awaits sp.BaseStream.ReadAsync one byte at a time. If that read throws while we are disposing, the loop breaks. Otherwise it rethrows, and the exception leaves the loop with nothing reporting it. The same happens when the port has dropped and OpenPortIfNotDisposing fails inside the inner loop. Its exception propagates out, so the listener dies quietly and whoever uses the reader never hears about it. The class already has CallError for this. Rethrowing is the wrong choice here, since nothing useful catches it.

So in both places I catch the exception, call CallError with ex.Message, and break. For the read, a failure during disposing still just breaks without reporting, because that is expected teardown. For the reopen, I report whenever it throws. Breaking after an error avoids spinning on a dead port. A test should fault the stream: a fault outside disposal fires the error callback once and ends the loop, and a fault during disposal fires no error.